Several UI test classes each carry their own copy of the same two pieces of scaffolding. One is a recursive walk over a form's child controls, which appears under different names in different classes. The other is the block that starts a WinForms timer to drive modal dialogs while an action runs, then tears the timer down. The copies have already drifted: one only disposes the timer instead of stopping it first. I want one shared version of each that every test uses, so fixes land in a single place and the tests behave exactly as before.

Right now the colour-chart test in PaneColourChartTests builds its own Timer with a 150 ms interval. It attaches a Tick handler that finds the visible TableFormatOptions dialog and its ColorHeaderUnderline picker button. On successive ticks that handler opens the dropdown, fires OnClick on the Accent2 swatch, and finally presses the dialog's AcceptButton. The timer is started, Click("ExpressFormat") runs in a Try, and the Finally stops and disposes it. To find controls it calls a private ControlsOf, which flattens parent.Controls recursively. The same start/try/finally block and the same recursive helper also live in TextAndFormatTests (there the helper is called Controls), ShapeCommandTests, SettingsAndShortcutTests and SlideAndDeckTests (all three call it AllControls). Apart from one Finally, only the intervals and the tick bodies differ. In SlideAndDeckTests the Finally disposes the timer without stopping it, which is the kind of drift that copy-paste invites.

The fix is to move both pieces into one shared place the test classes can all reach. The control walk becomes a single AllControls. The timer pattern becomes Ticking(interval, tick, action): it creates the timer, wires up the tick, starts it, runs the action, and stops and disposes it whatever happens. Where that shared code should live still needs a look, probably a common test helper module, along with whether it is visible to every test class. I prefer taking the action as a delegate over, say, returning an IDisposable timer wrapper. The wrapper would need a Using block and would still leave each caller to start things in the right order. The delegate form keeps the whole lifetime inside one call and makes the call sites read as "while this runs, do that on each tick".

In this file the tick body moves over unchanged except that ControlsOf becomes AllControls, and the action becomes a lambda around Click("ExpressFormat"). The tick closes over the locals changed and picked, so they must stay declared before the call. The Application.DoEvents() that clears the leftover quit message has to stay before Ticking, not move inside it. Otherwise the quit message could close the dialog the moment it opens. The ColorChanged handler is still added only on the tick where no dropdown is visible yet and picked is false, so I keep that logic exactly as it is.

The other classes get the same treatment. TextAndFormatTests drops its Controls helper, and ShapeCommandTests, SettingsAndShortcutTests and SlideAndDeckTests drop their AllControls copies, each passing its existing interval and tick body. The helper must be named AllControls so those bodies compile as they are. In SlideAndDeckTests the Drain() call and the stopwatch stay outside the ticking call. There is one edge case to keep in mind: if a tick body throws, for example from the Single lookup for the picker button, the exception surfaces from inside the modal loop. The shared helper has to behave like the old Finally here, so the timer is never left running.

The existing tests are the check. The colour-chart test should still record exactly {"Accent2"} in changed, leave no visible ColorPickerDropDown behind, and go on to the theme colour assertion. The file-dialog, shape, settings and slide tests should return the same seen lists as before. If any of them hangs or sees an extra dialog, it most likely means the timer is no longer started before the action, or no longer stopped after it.